The user object logs its creation, its death and each change of color, people color index, team, ladder structure and game validation under the world's "Command" log category. Other logging, such as the script log, is filtered by a numeric verbosity level. Having two schemes makes the log hard to configure, and it ties this code to an enum nested in the world class. These user log lines should use a verbosity level instead, at the level meant for routine, detailed state changes. The message texts and the command behaviour must stay as they are.

Every state change on a user calls m_World.Log and passes Common.World.TWorld.ECategoryLog.Command plus a lambda that builds the message. This happens in the setters for color, PeopleColorIndice, Team and MsgStructLadder, in both branches of HasValidatedGame, in the constructor ("created") and in OnKilled ("killed"). After logging, each place checks World.PrepareLog and, only when it is true, builds and queues a TCommandSetUser or a kill command.

The logging is moving to integer levels. Script code already calls ILog.Log(0, ...) for a "Script not launched" error, so level 0 seems to be for things that must always show. The user messages are routine traffic, so they belong at a more verbose level. I'll use 2 for all of them. They are all the same kind of event, and splitting them across levels would add nothing. I could keep the category enum and map it to a level inside the world. That would leave two logging schemes side by side, which is the thing I want to remove, so I'm replacing the argument at each call site.

Nothing else in these methods changes. Each message is still built lazily by the lambda. That matters for MsgStructLadder, where a null value would throw only when the log line is actually built, as the existing comment says. Whether that line is built now depends on the level threshold rather than on a category filter, so the behaviour with a null may differ depending on the configured verbosity. I'll keep that in mind and not touch it here. The PrepareLog checks and the command building stay as they are, so what goes to the receiver does not change.

There is more to do outside this file. The world's Log method probably has to accept an int level, and every other caller that still passes ECategoryLog needs the same conversion, or the build breaks. Once nothing uses the enum any more, it can probably be deleted, but I still need to check for remaining references. Whatever sets the log threshold (configuration or startup) also needs a look, so that level 2 messages show when they are expected to.

A test should check a few things. First, that a user change such as a new Team produces the same message text at level 2. Second, that when the threshold is below 2 the lambda is not evaluated at all. Third, that with PrepareLog set, the same set-user and kill commands are still queued as before, so this is purely a logging change.